The time-formatting helper on TimeHelper is named MillSecondToFormattedTime, an awkward misspelling of "milliseconds". Rename it to a correctly spelled name, and tidy other unclear local names in the same area. Readers should be able to understand the helper and its callers without tripping over the misspelling.

TimeHelper has a public static method, MillSecondToFormattedTime(long ms, bool withMs). It clamps negatives to zero and formats the time as "HH:mm:ss", or as "HH:mm:ss.fff" when withMs is true. The name misspells "milliseconds". The method is public, so renaming it breaks every caller. The burst time control calls it in several places to refill txtBurstBegin and txtBurstEnd, and a unit test uses it too. All of those calls need to move to MillisecondsToFormattedTime in the same change. I should also search the rest of the project for other callers, because I am not adding a forwarding alias.

Since I am in these files anyway, I will clean up a few nearby names. The variable ofTime becomes time, the section data helpers' ls becomes sections, and a control's checktext field becomes checkText. None of this changes behavior. The existing test should keep asserting the same outputs under the new name: "01:02:03.456" with milliseconds and "01:02:03" without, both for 3723456.